TSPL label jobs end with a PRINT command that has no newline after it. Some printers may never run that last command, so labels can fail to print. Every command in the generated script, PRINT included, should end with a newline.

In TsplLabelPrinter.Build, each command is appended with a trailing "\n": the TEXT lines, and the BARCODE line, which the test matches with its newline. The final PRINT 1,{document.Copies} is the only command written without one, so the buffer ends mid-line. A printer that reads TSPL line by line may wait for a terminator that never comes. I want the script to be uniformly newline-terminated. The simplest fix is to add "\n" to that one append. Adding a separate terminator after the loop, or changing how the script is joined, would touch more code than needed. The ZPL path already begins with "^XA\n" and is a different format, so I leave it alone.

The existing PrinterTests assertion pins the old behaviour with EndsWith("PRINT 1,2"). It has to become EndsWith("PRINT 1,2\n") so that it checks for the terminator and would catch a regression. The copies value still comes from the document, here 2.